Several test classes carry their own copies of the same reflection code. Each one reads private fields with its own GetField/BindingFlags call, and each one empties SlotEventDispatcher's static listener table with its own long cast expression. Several classes also repeat the same steps to set up a started game. These copies can drift apart, they make the tests noisy to read, and they force extra using directives. The test classes should share one common version of each, and what the tests do must stay the same.

In this file the cleanup step clears SlotEventDispatcher's static m_pListeners dictionary through an inline reflection chain. The Bruce Lee infotext test reads pSprite_Infotext off the manager using type.GetField with NonPublic | Instance. Those two spots are the only reasons System.Collections and System.Reflection are imported here. Other test classes repeat the same clear call, and several of them define their own private Field<T>. The ReelRichDevil version uses FlattenHierarchy and a fixed type, while the Crystal Forest and Invaders versions read o.GetType(). I'm pulling all of it into one internal static helper class and importing it with using static. That lets call sites read as ClearSlotEventListeners() and Field<PhantomSprite>(manager, "pSprite_Infotext").

There is one point to check. The shared Field<T> looks the field up on o.GetType() with Instance, NonPublic and Public, and without FlattenHierarchy. For the manager here, o.GetType() is the BruceLee subtype, the same type the old code used, so the lookup is unchanged. In ReelRichDevil, a private field declared on a base class would not resolve through the fixed type with FlattenHierarchy either, since FlattenHierarchy only reaches static members, so those lookups are unchanged too. The shared StartedGame helper takes bUpdate, because Crystal Forest and Invaders step one Update and ReelRichDevil does not. Crystal Forest loses its credits parameter, so I need to confirm that no caller passed a value other than 1000. The existing tests are the guard here: they should all pass unchanged, with no new assertions.